Every place that opens the sizing reference database (CE.Sizing.db in the application folder) builds its connection string with an empty password entry. No password is actually used, so the entry is misleading. It may also cause trouble with the SQLite provider, which probably treats the password keyword specially. The sizing lookups in the cable forms should open the database with a plain connection string that says only what is meant: existing file, foreign keys on, version 3. Reading data and enforcing foreign keys must work exactly as before.

Each handler in the ProjectCable partial class opens its own SQLiteConnection. It builds the connection string by joining My.Application.Info.DirectoryPath with "\CE.Sizing.db", then adds "New=False; Password=;foreign keys=true;Version=3;", opens the connection, runs one query and closes it. The empty "Password=" carries no value, so it does nothing useful. It implies the file is protected when it is not. Because the SQLite provider probably gives the password keyword special handling even when it is blank, keeping it risks warnings or failures that have nothing to do with the lookups. The same literal is copied across many handlers and files, so the fix is repeated too.

I am dropping the keyword, together with the stray space before it, from every one of these strings. "New=False", "foreign keys=true" and "Version=3" stay exactly as they are, as does the path built from the application directory. I could move the string into a single shared helper or a setting, since the repetition invites this kind of drift. That is a larger refactor touching every handler's structure, though, and I want this change narrow and easy to check. Each string keeps its existing concatenation style, & in some files and + in others.

Other connection strings, such as the project database one that comes from My.Settings, still need a look to see whether they carry the same empty password. Beyond those, I need to search the whole project so no copy of the old literal survives. The file is opened with no key either way, so opening it should behave the same. A test should open CE.Sizing.db through a few of these paths and check that the reads return rows. It should confirm that PRAGMA foreign_keys reports enabled, and that a missing file is not silently created.